The key-configuration form has built up a lot of clutter. There are casts that do nothing and locals that only copy fields. Two empty loops run over group box controls on every key selection. An array is allocated and then thrown away immediately, and the key-initialisation loop uses a hard-coded count instead of the array's own size. The code that builds button and checkbox names in the companion form has similar noise. I want this tidied so the code is easier to read and maintain. Nothing the user sees should change: the same serial port opens, the same combo box values show, and the same command frames go out.

The form's Load creates every `KeyStruct` in a loop bounded by the literal 8. That only holds while the `Key` array has exactly eight slots. If I bound the loop by `Key.Length`, it follows whatever size the array is given. I still need to look at the declaration to confirm it is eight today, so the number of entries built stays the same.

`MemoryToOperDisplay` copies `KeyIndex` and `OperateIndex` into `iKeyID` and `iOperID`, then uses those copies for LED combo boxes 1 to 6 and the C combo boxes. The lower half of the same method already reads `KeyIndex` and `OperateIndex` directly. The copies are taken from the fields, not from the `operID` parameter, and nothing assigns to the fields between the copy and the reads. So I can index with the fields everywhere. The offsets stay the same: times 6 plus 0 to 5 for `OperateLed`, and times 96 plus 0, 16, 32, 48, 64 and 80 for `KeyOrder`, masked with 0xc0 and shifted by 6. This is purely a readability change. The combo boxes must end up with identical selections.

In the key radio-button handler, two `foreach` loops walk `groupBox8.Controls` and `groupBox4.Controls` with empty bodies. Enumerating a control collection does nothing the handler relies on, so I can drop both loops. The key number still comes from the last character of the button's name and is still decremented to a zero-based index. In the port handler, `rO.Text` is already a string, so the cast before assigning `ComPort.PortName` is redundant. The close-then-open order around it stays as it is, because `SerialPort` refuses a name change while the port is open.

In the send routine, `send` is first set to a new array of `data.Length / 2` bytes and then immediately replaced by the result of `StrToHexByte(data)`. The first array is never used, so I can declare `send` directly from the conversion. That keeps the overwrite of byte 2 with `ID` and everything after it the same. The existing comment about needing an even number of hex digits still applies, because that depends on `StrToHexByte`, not on the discarded allocation. Indexing `send[2]` was already exposed to short input before, so this is no worse.

The companion form gets the same kind of tidy-up, and I need to make sure each edit there keeps the same value. Concatenating `"button"` with a parenthesised int gives the same text as `Convert.ToString` on that int. The odd `k + +12+1` is a unary plus and equals `k + 12 + 1`. The `(Control)` cast on a form passed to `panel2.Controls.Add` is an upcast. `Cmd` and `oldtext` can be initialised where they are declared. Dropping `Convert.ToInt32(siz)` is only correct if `siz` is already an int, which I still need to check. If it is a string or some other type, that edit would change the arithmetic or fail to compile.

There is no new behaviour to pin down, so tests should compare against the current behaviour. For a few key and operation indices with known `OperateLed` and `KeyOrder` contents, the LED and C combo box selections should come out the same. Selecting a key radio button should still set `KeyIndex` from its name and enable `groupBox3`. Switching ports should still close and reopen under the new name. The frame built from a command string should match byte for byte, including `ID` at position 2. In the other form, the merge logic should still size and relabel the same buttons and checkboxes for both rows.